The TAP group transaction handler only processes transactions in the `OnlineFreigegeben` state. Group transactions released with faulty parameters (`ParameterFehlerhaftFreigegeben`) or with time profiles not stored (`ZeitprofileNichtEingespeichertFreigegeben`) are never sent to the device. Those released states should be synchronised as well.

Today the `IsAppropriateStatus` implementation in `ITapComTaskGroupTransaktionHandler` matches only `TransaktionsStatus.OnlineFreigegeben`. Any other status is left for other handlers or for later, as the comment above it says. That means group transactions released in `ParameterFehlerhaftFreigegeben` or `ZeitprofileNichtEingespeichertFreigegeben` never reach `MakeSyncRequestForTransaktionenAsync`. I widen the existing `is` pattern with `or` alternatives for those two states. That is the smallest edit, and the comment stays accurate because these are still released states.

The single-transaction handlers for TAP and ZKZ are gaining `AutomatischFreigegeben` and `ManuellFreigegeben` at the same time. I am not adding those here, and I should check whether the group handler ought to accept them too. A test should confirm that the three listed states return true and that a non-released status still returns false.